Several UI managers use vague boolean names like `isFlag` and `flag`, so it is hard to tell what each one controls. In the paused/settings screen, both the guard field and the close-button parameter have these names. Rename them so each says its purpose (closing in progress, whether to play the click sound), with no change in behavior. This keeps the Escape-key and close logic easy to maintain.

In PausedUIManager the field `isFlag` is reset to false during setup. It is set to true in `OnButtonClose` only when `mode == SettingMode.startScene`, in the same branch that clears `StartUIManager.Instance.isSetting`. `Update` checks it so that Escape in the start scene does not call `OnButtonClose(false)` again once a close has started. So it really means "this panel is closing". The `flag` parameter of `OnButtonClose` only decides whether the "btn_click" sound plays. I'll rename them to `isClosing` and `playSound`. These names state the intent more directly than a comment or a separate enum would, and they don't touch the control flow.

This is a pure rename, so every check, assignment and call site must stay the same. The Escape guard must still read the field negated, and the start-scene branch must still set it to true. The same vague naming appears elsewhere, so I'm renaming those to match. That covers the `isFlag` parameter on the close handlers in HelpUIManager and EwUIManager, the `flag` parameter of EwUIManager's `GoButtonClick`, which picks the direction, and ChapterUIManager's `isFlag`, which tracks the scroll animation. I still need to check whether any callers bind by the old names, for example named arguments or inspector-wired events that are resolved by parameter name. I expect none, but this needs a look. A test only needs to confirm that Escape still closes the start-scene settings once and that the click sound behaves as before.